Throwing a high grenade deals the same damage as a normal grenade, because its damage is taken from the normal grenade's settings. High grenades should use their own configured damage, so that tuning the two grenade types separately has an effect in play.

In PlayerPropsManager, the high-grenade throw decrements packItem.num, saves the setting, and instantiates the "Prefabs/grenades_2" prefab one unit to the right of and above the player. It then sets the HighGrenade component's damage from setting.weaponConfiguration.normalGrenade.damage. That is a copy-paste slip: the spawned object is a HighGrenade, yet it reads the normal grenade's value. Whatever is set for the high grenade in the weapon configuration is ignored for this damage value, so both grenade types hit equally hard.

The fix is to read setting.weaponConfiguration.highGrenade.damage at that point. I am not adding a fallback to the normal value; if highGrenade is not populated in the saved configuration, that needs a look in the configuration loading, not a hidden default here. Other parts of this throw path that might still read normalGrenade should probably be checked too. A test should give the two grenade types different damage values and assert that the spawned HighGrenade carries the high value.